Several fields and locals have cryptic names that make the code hard to follow. Examples are the image list `fia`, the picker variables `ip` and `ipt`, a `tmp` node list, a `button1` in the save dialog and an `updMnSpeed` flag that is actually about maximum speed. Anyone reading the image-picking or track-editing code has to decode what each name means. Please rename these so that each name says what the thing holds. Behaviour must stay exactly the same: the same image is picked for a given track time, and the same points, progress and dialog result as before.

In the image viewer, `fia` holds the ArrayList that `GetAllFiles` returns for the chosen directory, with subdirectories included when `chkSubdir` is checked. The track-time handler walks that list to find the file whose `LastWriteTime` is at or after `dt` and closest to it. It keeps the best candidate in `ip` and its time in `ipt`, starting `ipt` at `DateTime.MinValue` so that the first qualifying file always wins unless `dt` is itself MinValue. The logic is fine. The names are the problem, so I'm renaming to `imageFiles`, `nearestPath` and `nearestTime`. `d` and `e` stay as they are, since they are short-lived deltas sitting next to an explanatory comment.

In the main form I'm making matching renames: `tmp` becomes `trackPts` for the trkpt node list, `button1` becomes `btnProperties` for the save-dialog tool button, and `updMnSpeed` becomes `updMaxSpeed`. That last name was misleading, because the flag is set when a deleted point or its follower carries `MaxSpeed`, and it triggers a recompute of the maximum. These are all local or private, so a rename with the compiler's help is enough. I'll make sure every use of `fia` is caught, including the null reset when the directory changes and the assignment from `GetAllFiles`. `fia` is probably private to this class, but I'll check quickly for any reflection or designer reference.

I'm deliberately not touching the comparison logic: the `>=` bound, the MinValue seeding and the `Math.Abs` on ticks all stay. A test should pin down that the same path is chosen before and after the rename, including for an exact timestamp match, for a track time after every file (which gives an empty path), and for `di` being null.